The hole-cutting test in the hard decoration tests is timing-sensitive. It moves the mouse and clicks while the view is still turning to the plan, so the hole lands wherever the mouse happens to be mid-turn. The test should cut the hole reliably on a known wall and confirm where the hole ends up.

Right now the test clicks the "dongkou" tool, moves the mouse to 960 600 straight away, and waits for wallHole(Clone) to appear. It then waits 10 frames and clicks at 960 600. It only asserts that a holeFrame shows up under ROOT/Door&Window. The view turns to the plan over about 15 frames after the tool is picked. A click before the turn finishes places the hole wherever the mouse is at that moment, and the 10-frame wait is shorter than the turn. So the test passes on any wall it happens to hit and says nothing about placement.

I'll wait 20 frames after the hole clone appears so the turn has finished. Only then do I move the mouse to 960 690, which should be over the north wall, wait 10 frames so the hole follows it, and click there. Checking that holeFrame exists isn't enough, because it would hide a wrong position. I'll also assert through the existing Where helper that ROOT/Door&Window/0-0 reads "at (2, 0, 3)", which pins the hole to that wall.